The level test scene has no notification panel, so leveling tests that push XP past a level threshold probably fail when the game tries to show a notification. The scene should include a working notifications panel, so level-up, saved XP and health-regen gains can be tested.

The level test scene builds the HUD under the canvas with Child<T>: the exp sliders, the control prompts, and then the inventory panels and hotbars. It has no "Panel - Notifications" with a NotificationSystem. Level-up probably posts a notification, so the new leveling test would probably hit a missing reference there. I could null-guard the call in PlayerLeveling, but that changes game code just to suit the test scene. It is better to make the test scene look like the real one. NotificationSystem needs a notificationPrefab, so I build a small GameObject with a RectTransform and a Text, and deactivate it so the template is never shown as a live notification. Whether NotificationSystem instantiates and activates its copies still needs a look.

The same test also needs other fixes. Reaching the last level must not index past the end of playerLevel when setting the slider maxima. The health regen rate has to be saved and loaded as an optional field, so older saves still load. The test should check that 15 XP gives level 1 with 5 XP saved and a regen of 2. A further 22 XP should give level 2 with 7 XP kept. Reopening the scene should bring back the regen rate.